The DataRow view models that turn their item lists into rows of strings use throwaway names for each row's list: `t` in some and `lines` in another. Each of those lists is actually one row's cells. We want a consistent, descriptive name so these nearly identical methods read the same. Behaviour stays unchanged.

In this view model, the loop over `this.List` casts each entry to `BaseMetalVM`. It builds a `List<string>` called `t` from five header properties: group, reference, name, number and material. It then adds that list to `returnList`. The name `t` says nothing. The sibling methods for filler metal, gas and gas data also use `t`, and the base metal data one uses `lines`, which is misleading because each entry is one cell of a single row. I'll rename the local to `cells` in all of them so the shape of the returned `List<List<string>>` (rows of cells) is obvious.

I'm considering a collection initializer, but I'm keeping the separate Add calls. That way the order of the properties stays exactly as it is, and the edit stays a pure rename. The cell order matters to whatever consumes these rows, so it must not move. Nothing outside the method refers to the local, so no other code needs to change. A test should only confirm that each row still holds the same values in the same order.